The YouTube search parsing code and the YouTubeSearchItem constructor call the video identifier "url" or "_url", though it is only an id cut from the link. That misleads readers about what ID holds. The names should say it is an id, with behaviour unchanged.

Right now the search parser takes each video node's href, drops the first nine characters, and stores the rest in a local called _url. It passes that to YouTubeSearchItem as the id and also uses it to build the thumbnail address from the VideoSiteThumbnailUrl pref plus "/sddefault.jpg". On the receiving side, the constructor's parameter is named url. A comment there has to explain that it is really the id and not a full address, which suggests the name itself is wrong. I'd rather fix the names than keep a comment that defends a misleading one.

So I'm renaming the local to id and the constructor parameter to id, and dropping the now-redundant comment. ID = id then reads on its own. This is purely a rename: the Substring(9), the thumbnail concatenation and the fallbacks to "" all stay as they are. Positional callers don't care about parameter names, but any caller that uses named arguments (url:) would break, so that is worth a quick search. No new test is needed beyond confirming that parsed items still carry the same ID and ImageURL.